The configuration dialog test only checks that a valid edited frequency is saved. Nothing checks that an out-of-range frequency is refused when OK is pressed. The test should prove the dialog stays open on a bad value and still accepts a valid one afterwards.

Right now the test finds the first enabled NumberBox among "LowTxNumberBox", "LowRxNumberBox" and "frequencyNumberBox". It writes a nearby valid channel into it, clicks OK, and then checks that the edited value reaches the test's frequencies through SetConfig. That covers only the happy path. If the form's OK handler stopped validating, the test would not notice. I want the same box set to "9999" first, then OK clicked, then an assertion that form.Visible is still true, with a message saying an out-of-range frequency was accepted. After that, the valid value goes in and OK is clicked again, so the existing checks still run.

Refusing the value probably raises a modal message, and that would block the UI helper. So I give the helper a second callback, refusal => refusal.Close(), to dismiss it. I still need to confirm that the helper's overload accepts that callback and calls it for the refusal window. I test on the already-enabled box so the case works whichever frequency mode is active.